When the scripted input runs out without the player quitting, the program simply ends. The game never learns that the player has left, so the autosave that happens in the real game when the application is paused never runs. That exit should behave like the player leaving the app. Also, the state printout hides a video once it is paused, so it should still list a loaded video and mark it as paused.

At the moment Program reads lines, passes each one to host.Command, and returns once the input ends. Nothing tells the scene that the player has gone. In the engine, leaving an app without quitting it delivers OnApplicationPause(true) to the active scripts. The game probably hangs its autosave on that message, so a script that stops without a quit never saves. I want GameHost to offer a way to do what the engine does on a pause. It should send OnApplicationPause with true to every active GameObject in PlayerLoop.SceneObjects, and I take a ToList snapshot first in case a handler changes the scene while the loop runs. Program should call this only when PlayerLoop.QuitRequested is false, because a real quit is a different path and should not also look like a pause. Sending the message through SendMessage, rather than calling a save routine directly, lets each script react on its own terms.

A pause also stops a playing video. The state line currently appears only when video.isPlaying is true, which would hide a paused video. I'll show the line whenever video.video is non-null and add "(paused)" when it is not playing. A test should end a script without quit and check that a save lands in the save folder. It should also check that a run ending in quit does not send the pause, and that a paused video prints with the suffix.